The mixer control wrappers read the native control record through a struct whose name and field names have nothing to do with audio. It is called FileHeader and has fields like Size, Offset, Title, Description, Detail and Extension, and they stand for the control id, item count, short name, name, bounds and metrics. Anyone reading MixerControl and its subclasses has to keep a private mapping in their head, and mistakes are easy to make. The wrappers should read the control record by names that match what each field means, with the same behaviour and layout as now.

Right now MixerControl keeps its native record in a field typed NativeDefinitions.FileHeader. ControlID returns controlInfo.Size, ShortName returns Title, and Name returns Description. Each place that builds a MixerDetails sets ControlId from Size and multiple items from Offset. MixerListControl and the other list-style builder also multiply the allocation by Offset. The names are misleading. Size sounds like a byte count, but here it is the control id. Offset sounds like a position, but it sets the item count and scales the buffer. A reader can easily "fix" the wrong field.

The cause is the struct definition itself, not this file. The record is really a MIXERCONTROL: a struct size, a control id, a control type, control flags, a multiple-items count, two fixed inline strings, an 8-byte bounds union and a metrics union. I'm renaming it to MixerControlInfo, with fields StructSize, ControlId, ControlType, ControlFlags, MultipleItems, ShortName, Name, Bounds and Metrics. That lets every consumer read naturally.

Another way would be to leave the struct alone and add well-named properties in MixerControl that forward to the odd fields. That only hides the problem in one class. MixerLine.CreateControl compares m.Reserved against control-type constants, and MixerIntControl reads Detail.Minimum and Extension.StepCount, so the confusion would stay there. A real rename keeps the same field order and Pack = 2, so the memory layout does not change. Nothing the native side reads moves.

In this file the work is type substitution and field renames. The base constructor, MixerListControl and MixerBoolControl take MixerControlInfo. The property getters and the three MixerDetails builders use ControlId and MultipleItems. I am keeping the arithmetic exactly as it is. That covers the Channels * DetailSize * MultipleItems allocation in the list and the other multi-item builder, and the Channels * DetailSize allocation in the base builder. This is a rename and should not change behaviour. Other files change in step. MixerLine's CreateControl branches on ControlType, its hard-coded hex constants come from a typed enum, and its MixerLineControls setup uses MixerControlInfoSize and MixerControlInfoType. MixerIntControl reads Bounds and Metrics. Mixer's open and get-id calls use named object flags. The Constants and NativeSizes helpers also need a look, so the size and type they hand out match the renamed struct.

Edge cases are about layout, not logic. The two ByValTStr strings keep 16 and 64 characters, so at most 15 and 63 survive, and their byte size still depends on CharSet. The metrics union is still 24 bytes because of its explicit offsets, so the element stride used when walking the native control array must stay the same. If the size constant were computed differently after the rename, PtrToStructure would read controls at wrong offsets.

A test should pin down the marshalled size of MixerControlInfo and the field offsets of ControlId, ControlType, MultipleItems, ShortName, Name, Bounds and Metrics, and check they equal the values before the rename. A second check should build a fake control record in unmanaged memory and confirm a few things. ControlID, ShortName and Name should round-trip through the wrapper. A volume-type record should become a MixerIntControl with the expected Minimum, Maximum and Steps. A mux-type record should become a MixerListControl.